Two small bugs need fixing. When a salsa bottle is released while tipped, it keeps pouring wherever it lands. When a shaker is tilted slightly upward, it snaps to its maximum pitch instead of staying level. Both look broken in play and should behave sensibly.

In Shaker, the pitch comes from transform.localEulerAngles.x, which reads 0 to 360. It is clamped to 0–145. A small upward tilt reads as something like 350, so the clamp sends it to 145 and the shaker flips to full tip. I map values above 180 to their negative equivalent before clamping. A -10 tilt then clamps to 0 and the shaker holds level. This is more direct than special-casing the upper range, and forward tilts up to 145 behave as before.

In SalsaDispenser, the release path hides the squeezed visuals and re-enables the renderer. It apparently leaves _SalsaParticle, _SalsaParticleLeft and both staging colliders active. A dropped bottle can therefore still deposit salsa onto a taco. I switch those off alongside the other resets.

The station test should pin both fixes down. It tips roja, releases it, moves it over the verde taco and checks that the salsa stays "Verde". It then builds a Shaker with a rigidbody, sets the orientation to -10 pitch and asserts that localEulerAngles.x stays near 0.